Several app-host tests log in and then repeat the same inline check for the "Push Notification" question and answer No. Each test file does this in its own slightly different way. One file even keeps its own private helper for it. The tests should sign in through one shared path that handles the push question consistently, so future changes happen in one place.

Right now these two tests call Login and then check whether the screen contains "Push Notification". If it does, they run "dialog No" and "wait" through the local Run helper. Other test files do the same thing differently. One wraps the answer in HostLoginTests.Ok and skips the wait. Another has a private DismissPushQuestion. HostLoginTests.SignIn already logs in and dismisses the dialog, so the copies have drifted. I plan to move the dismissal into an internal DismissPushQuestion on HostLoginTests, have SignIn call it, and replace each Login-plus-check pair with SignIn. I'll also delete the private copy and point its callers at the shared one.

One behavioural edge is that SignIn goes through Ok(host.Ask("dialog No")). A failed answer now surfaces as an error instead of passing silently. The shared helper's body isn't fully visible here, so I still need to check whether it issues a "wait" after answering. These tests tap right after signing in and may rely on that pause. The existing assertions are enough to cover the change. Each test should still reach its expected screen whether or not the push prompt appears.